The tank the captain calls in is only partly working. Firing with the right pad drains laser energy, but nothing in front of the turret gets hurt, so a monster coming down past the tank survives. The tank's light also never grows to its intended full size. The tank should fire a laser that kills monsters ahead of the turret, as the captain's laser shots already do, and its light should reach full range. The tank-speed tests should check both, so the tank is worth calling again.

In the scene setup the tank gets a TankTurret, which LeftTankControl uses as its ChaseCenter, and a RightTankControl that is added but never kept in a variable or wired to anything. The existing test already shows that holding the right pad drains LaserEnergy, and that the tank is inactive a while after the pad is released. But RightTankControl has nothing physical to switch on while it fires, so no monster is ever hit. The TankLight likewise gets added with default settings and probably never scales up to the size it is meant to have.

The fix I have in mind is a beam object under the turret, so it follows the turret's aim. It would sit some way ahead, scaled long and thin, carry the "Laser" tag and a BoxCollider, and be handed to RightTankControl as MyLaserCollider. Reusing the tag means monsters take damage through the path the captain's laser-tagged shots already use, rather than needing a second damage route. How RightTankControl turns the collider on and off while the pad is held still needs a look. For the light, I set RangeFactor to 10 on the TankLight when building the scene.

For tests, I extend the turret test to show TankLight after the drive and check that it reports RangeFactor=10 and ParticleSize=10, meaning the light has reached full size. A new test calls the tank, waits for the first A to come down past its front, and holds the right pad for a few seconds. It then reads a temp prefs file and asserts that Save_A_1 is a nonzero int, which shows the kill was recorded. Other end-of-game tests, such as Retry with a held pad, should also still tear down cleanly with no exceptions.